Controller authorization attributes name their permissions with a shortened, relative form like Core.Security.Permission.PrmAdministration, which only works while nothing closer in the WebApi namespace tree is also called Core. That makes the controllers fragile: adding or reorganizing a namespace can silently change what "Core" means and break the build across many endpoints. Every permission reference in the visit, visit procedure, diagnosis, patient header, IMO and FNC controllers should be unambiguous, so that the same permissions are enforced no matter how namespaces evolve. Stale using directives in the touched files should be tidied up too.

Today the controllers sit in AppService.WebApi.Controllers or namespaces below it, such as Controllers.IMO, Controllers.Patients and Controllers.FNC. Their PrmAuthorize attributes say Core.Security.Permission.PrmAdministration, MedRec, Base or LogInEmr. The compiler resolves that leading Core by walking outward through the enclosing namespaces. It only reaches AppService.Core because no Controllers.Core or WebApi.Core exists along the way. That is an accident of the current layout. If a namespace by that name appears under WebApi, every one of these attributes binds to the wrong place and stops compiling, and the error surfaces far from whatever change caused it.

My fix is to spell out AppService.Core.Security.Permission wherever a permission appears in an attribute. I considered a using alias for Permission at the top of each file. It would read shorter, but it adds a per-file declaration that someone has to keep in sync, and it changes the look of dozens of attributes anyway. I also considered a global:: prefix, which is the strictest option, but nothing else in these controllers uses it. Full qualification from AppService is enough as long as nothing under WebApi is itself named AppService, which is probably a safe assumption. It also matches the using directives that already start with AppService.Core. In the diagnosis controller the attribute is written CustomAttributes.PrmAuthorize. I leave that prefix alone, because CustomAttributes resolves under AppService.WebApi and is not the ambiguous part.

While I am in these files I drop using directives that look unused. In the visit procedure controller that is AppService.WebApi.Services.Visits. In the patient header controller it is Microsoft.Practices.ServiceLocation and the Route alias to System.Web.Http.RouteAttribute. I need to confirm nothing in those files still relies on them. The alias in particular may have been disambiguating Route from another RouteAttribute, so I check that plain Route still binds to the System.Web.Http attribute via the existing System.Web.Http using. Other controllers probably use the same relative Core.Security form and need the same treatment. A solution-wide search for "Core.Security.Permission" not preceded by "AppService." should find them.

The behaviour must not change. The same enum values end up in each attribute. A test should reflect over the controller actions and classes, including ImoIplController at class level, and assert that each PrmAuthorize carries the expected permission. The first check, though, is simply that the whole solution builds cleanly.